The ability effect tasks under Pelsara.Mirage.Client.Tasks still reach board visuals through an old `visualsManager` handle. Since the visuals dependency became a service, that name is stale, and the tasks also carry using directives they no longer need. This task should bring them onto the service-based naming, drop the dead imports, and keep every animation behaving exactly as it does today.

In this task file, `ShowEffect` resolves hero and tile visuals through `visualsManager.Reference`. It calls `GetHeroVisuals` inside a `Routine.WaitForSeconds` callback to kill the source hero's pawn. It calls `GetTileVisuals` for the source tile's start position. It calls `GetTileVisuals` again in the per-affected-tile loop to get each target position. The dependency is now being treated as a service and the shared field is being renamed to `visualsService`, so every such access here needs to follow. Each call site keeps the same `.Reference` access and the same method calls, so only the identifier changes. I need to confirm the renamed field is actually declared wherever these tasks get it from, probably a shared base class.

The file also imports `Pelsara.Activations`, `Pelsara.Framework.UI` and `Pelsara.Mirage.Configs.HUD`, which the task body no longer seems to use. I'll remove them, and a compile will tell me if anything still depends on them. The sibling ability tasks need the same rename and import cleanup. One of them also swaps `heroHUD` for `abilityService` to reach the mana icons, and fully qualifies `UnityEngine.Camera`, probably to avoid an ambiguity. I won't add a test for a pure rename. What matters is that the project compiles and that the death, effect and per-tile amount animations, including the zero-amount branch, play as they do now.